The loop variable `termczar`, used where a terminal volume or headphone change is pushed to every listed terminal, has an unclear name that says nothing about what it holds. It should be renamed so a reader can tell it is each terminal in the view model's list. This is part of a wider readability cleanup and must leave behaviour unchanged.

In this page there are two places that send a command for one terminal through `_device.TerminalModuleCommand_SetVolume` and then walk through `_viewModel.Terminals` with `_canSend` set to false. Each loop checks whether the item is a StudentTerminal, TeacherTerminal, LectorTerminal or InterpreterTerminal. In the first place, every match gets its Volume set from the slider's value and HeadphonesOff cleared. In the second place, every match gets the HeadphonesOff value of the selected `terminal`. The loop variable in both is called `termczar`. I can't tell what that name is meant to say, and it sits right next to `terminal`, the one being edited, which makes the two easy to confuse when reading.

I'll rename it to `listedTerminal` in both loops. That name shows it is an entry from the view model's list and keeps it clearly separate from `terminal`. I'm not changing the type checks, the order of the assignments, or the `_canSend` toggling around the loops, so this is a rename only. Nothing else should need to change because the variable is local to each loop. I'll build to catch any occurrence I missed. No new test is needed beyond checking that the existing volume and headphone behaviour still works the same.